In StatistCounter, the protected field that stores the most recently received data-bus value has an unclear name, egf. That makes the class and its subclasses, such as StatistActiveCounter, hard to read and maintain. The field should get a descriptive name, and behaviour must stay the same.

StatistCounter keeps an int counter and a protected object field called egf, initialised to 0. In OnChangedValue it assigns obj.Value to egf first. Only after that does it check the gear-change special case, where a value of zero for GearNumberOfChanges is ignored. So the field holds the latest value seen on the bus, but the name egf doesn't tell a reader that. I'll rename it to lastValue, which states its purpose. The initial value of 0 and the assignment order in OnChangedValue stay the same.

Because the field is protected, subclasses can use it. StatistActiveCounter, or others in the project, may read or write egf, so I need to search every reference and update them in the same pass, or the build breaks. A rename keeps runtime behaviour unchanged, so no new test logic is needed. The existing counter tests should still pass, and a compile of the whole project confirms no reference was missed.